When the FirstPay start-payment call returns a response that is not successful, or has no record, the split-payment screen still proceeds as if the payment started and connects to the terminal. Failed responses should instead show their error message and end the payment attempt cleanly.

Today StartFirstPayPaymentEventRaised only checks that paymentResponse is non-null. Any response therefore goes down the success path. That path invokes BeforeAdd with TotalAmount, reads the FirstPayTerminalType setting and opens a WebSocketHelper connection for POSOrder.ID. A response carrying an error status, or a null Record, still triggers all of that. The cashier ends up waiting on a terminal that was never armed, and the success path may also touch Record and fail. If the response is null, nothing happens at all and the UI is left hanging.

I'll tighten the guard to require Status == 1 and a non-null Record. I'm inferring 1 means success, and that needs a check against the response contract. I'll add an else branch that reuses the existing MessageFromFirstPayEventRaised handler with the response's Message, falling back to a generic text when the response or message is null, then calls EndPayment so state resets. Tests should cover a null response, a non-1 status, and a null Record: each should surface the message, call EndPayment, and never connect the socket.